Logging an analytics event means passing both the UA and Flurry flags on every call, even though most events only go to Flurry. New screens such as the news popup and the shop safe should log with just a name or name/value pair. Purchase tracking must still compile and treat consumables the same.

Both LogEvent overloads, the name-only one and the single parameter/value one, make logToUA and logToFlurry required. Every caller has to spell out both flags, even when it wants the common choice of Flurry only. I am making them optional, with logToUA false and logToFlurry true, rather than adding more overloads. Callers that pass explicit flags keep working unchanged. A caller that passes only logToUA still gets Flurry logging. The overloads still forward to the dictionary version, and the name-only one still passes a null dictionary.

In the queued-IAP handling, the consumable check names IAPDefinitions.IAPGroup.Consumable. The category enum on the IAP definitions is probably now called IAPCategory, so this reference has to follow it. I should check for any other uses of the old name. The logic stays the same: a consumable, or an ID not already in IAPsHandled, sets addTracking.

A test should pin down three things. First, LogEvent with only a name logs to Flurry and not to UA. Second, explicit flags are still honoured. Third, a consumable that was handled before still gets tracking.